The tab strip above the pager draws nothing today. Choosing a tab turns the pager, but the user never sees which page is open. The indicator should show the title of the selected tab so the current page is visible. Drawing the other tabs can wait.

Right now TabPageIndicator derives from View and only keeps the ViewPager and a listener. SetCurrentItem sets _viewPager.CurrentItem and nothing else, so the indicator renders nothing. The header comment says title drawing is left out. The smallest useful step is to display the selected page's title. Deriving from TextView gives me text rendering for free, and then I just set Text whenever the current item changes. Writing my own OnDraw with a Paint would be more work than one title needs. I'll fetch the title by casting _viewPager.Adapter to TitleProvider and calling GetTitle(item). That cast throws if the adapter doesn't implement TitleProvider, or if no pager is attached yet. I should check what SetViewPager requires.

Text only changes in SetCurrentItem. If the user swipes, the title probably stays stale unless the page-change callback also updates it, so I need to check that path. I also need to check whether the initial title gets set when the pager is first attached, and that existing layouts still inflate with the new base class. A test should select a tab and check that the displayed text equals the adapter's title for that position.